The body condition type enum only accepts its own member names, while other code and incoming data use different names for the same measures, such as SowWeight, Backfat, BCS or RearFat. Those names should resolve to the existing body condition types without changing any stored values.

The enum currently defines BackfatThickness, MuscleThickness, Note and Weight (Weight = 3), each with an EnumValueDescription. Any name outside these fails when parsed or referenced, even when it plainly means one of the existing measures. The project already handles this with alias members that point at an existing member, as in the rights enum and the comparison operator enum, so I'm following that pattern. The aliases get no attribute and no new numeric value. A separate translation table would be a second convention for the same job. The same kind of alias extension is happening in other enums too.

Aliases share their target's value, so nothing persisted changes. The risk is naming the other way round. With duplicate values, Enum.ToString and GetName may return an alias instead of the primary member, and GetValues probably yields duplicates. Display and serialization that go by name, or lists built from all members, need a look. Tests should check that Enum.Parse on each alias gives the intended primary member, and that Weight still maps to 3 and shows its "Weight"/"W" description.